The safe's buttons (left arrow, center, right arrow, handle) get colliders sized 1 by 1. Like the other popup parts across the stages, these are probably far too small to hit in the popup. They should get a usable, tappable size, so players can actually work the safe.

In this safe popup, each control, LeftArrow, Center, RightArrow and Handle, gets a child object with a Collider sized 1 by 1. That collider is stored in the matching m_..._Collider field, and the Handle collider starts disabled. The same small units (1, 2 or 4) appear in every stage. The shared Part helper is being re-commented as a 100-pixel-square collider, so the Collider arguments are probably meant as pixels. A value of 1 then gives a hit area of about one pixel, which likely can't be tapped.

I will make each control 100 by 100, matching the Part helper and the other 1-to-100 conversions. I am not adding a scale factor inside Collider, because the other files update every call site directly. The Handle collider should still be disabled after this. A test should check that each of the four stored colliders is 100 by 100 and that only Handle starts disabled.